The constant holder files, ErrorCode included, use file-scoped namespace declarations, a C# 10 feature. The toolchain that compiles this project probably does not accept that syntax. The files should use the older block-scoped namespace form so they build there. Names and values must stay the same.

Today ErrorCode sits under a file-scoped `namespace Life.Unity;` declaration, with its nested static class Keys holding three string constants: CacheQueueFull, UnityMediatorMustImplement_IUnityModuleMediator and UnityViewLoadFinishComplexHandleFail. File-scoped namespaces need C# 10, and the compiler used here probably targets an older language version, so these files likely fail to parse. I could raise the language version instead, but that depends on the toolchain and is outside this code. Wrapping the class in a braced `namespace Life.Unity { ... }` block works on every version.

The change has to be purely structural. The namespace stays Life.Unity, the class and its nested class stay public static, and each constant keeps its exact name and value, so callers such as ErrorCode.Keys.CacheQueueFull still resolve. I only shift the nesting and indentation one level. The other constant holders that use the same form need the same treatment. Examples are Rest, DBG, Values, ResultCode, StringResources and EncryptedStrings. Others may exist and still need a look. A useful check is a build under the older language version, plus an assertion that ErrorCode.Keys.CacheQueueFull still equals "CacheQueueFull".